When Windows Explorer restarts, the SysaDex tray icon never comes back. When it does come back, it has lost its tooltip text. After an Explorer restart, the icon should reappear on its own with the same image and tooltip it had before, and the user should not have to restart the app.

The hidden window behind the tray icon is created through HwndSourceParameters with ParentWindow set to HWND_MESSAGE (-3). That makes it a message-only window. Message-only windows do not receive broadcasts, so the registered TaskbarCreated message, which Explorer sends to top-level windows when it starts again, never reaches our handler. The re-registration code exists but never runs. The fix is to pass IntPtr.Zero as the parent. Width, height and WindowStyle are all zero, so there is no WS_VISIBLE, and the result is a hidden top-level window that still gets the broadcast. I also want to check that it doesn't appear in the taskbar or Alt+Tab. Without WS_VISIBLE it shouldn't.

The handler has a second bug. It sets Activo = false and calls Mostrar(_actual, null), which throws away the tooltip. It should pass _texto so the icon comes back with the same text.

A test should check two things: that the window receives the TaskbarCreated message, and that after re-registration the icon has the same image and tooltip as before.